The pre-print code needs to fill in two reports, and neither has anywhere to put the data. The valued customer delivery note cannot carry the packaging details ("Embalajes") to print at its foot. The internal orders report has no header for the destination, who serves the order, and the sent and received dates. Callers need to set these values before printing so the printed documents show them. Without that, the calling code cannot be written and the printouts leave out this information.

In this file, the partial classes `inf01_albaran_venta_valorado` and `informePedidosInternos` declare no members. Nothing here gives callers a way to pass the packaging text to the delivery note, or to fill the header of the internal orders report. The callers probably expect members they can reach directly, so I expose them as public fields with readable names.

For the delivery note, what callers hand in is a value, not a layout element. So I use a report parameter named `lblpie` with the description "Embalajes" and add it to `Parameters` in a parameterless constructor. Callers can then set its value without knowing which control shows it. The foot control still has to bind to that parameter, and I need to check that it does.

The internal orders header is different. The pre-print form fills four separate pieces of text, so four public `XRLabel` fields fit better than parameters: `labelDestino`, `labelServidorPor`, `labelFechaEnvio` and `labelFechaLlegada`. I place them in two rows at x 0 and 300, y 0 and 20, inside a new `ReportHeaderBand` that the constructor adds to `Bands`.

There are two risks. Another part of either partial class may already define a parameterless constructor or an `InitializeComponent` call, and that part needs a look before I add constructors. If the internal orders report already has a report header band, adding a second one would clash, so I need to confirm it has none.

A test should build each report and check three things. The note's `Parameters` should contain `lblpie`. The internal orders report should have one band named `ReportHeader` holding all four labels. Setting a label's `Text` or the parameter's value should then show up in the rendered document.